The two static events on this tab-header class, EventArgsIndex and EventArgsClose, store their subscribers in private static fields with single-letter names, s and t. Nothing in those names says which event each field belongs to. The fields are read in several places: the lock-free add and remove accessors and the click handlers that raise the events. It is easy to pair the wrong field with the wrong event. Please give the backing fields names that show which event each one serves, without changing behaviour, the public event names or the delegate type.

Today the class declares AddTabItemsIndexHandler, a delegate that takes a string index. It exposes two public static events of that type, EventArgsIndex and EventArgsClose, and each has custom add and remove accessors. Those accessors read the current delegate from a static field, build a new one with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange. They loop until the value compared against is still the one they read. Further down, one handler copies s into a local and invokes it with itemsId.ToString(). The close handler calls this.Dispose() first, then copies t into a local and invokes it the same way.

The problem is readability, not behaviour. The fields are called s and t, so a reader has to trace each accessor back to its event to learn that s backs EventArgsIndex and t backs EventArgsClose. The close path is the delicate one, because it raises after disposal. If the wrong field got used there, or in one of the CompareExchange calls, close listeners would silently receive index notifications, or subscriptions would land on the wrong list. The current names give no hint when that happens.

I will rename s to eventArgsIndex and t to eventArgsClose. Each field then has the camel-cased name of the event it backs, which follows the usual convention for an explicit backing field. An alternative the code suggests is to drop the custom accessors and let field-like events produce their own backing storage. Field-like events already update atomically in the same way, so that would work. But it changes the class's structure more than asked, and it loses the explanatory comments around the compare-exchange loop. A pure rename keeps the lock-free accessors and the local-copy-before-invoke pattern exactly as they are.

Every use of the fields has to follow the rename. That means the read and the ref argument in both accessors of both events, and the two places that raise the events. Missing a ref argument in a CompareExchange call would compile fine if the old field still existed, so I will make sure s and t disappear entirely. The compiler will then flag any straggler. Both fields are private static, so nothing outside the class can refer to them, and the public surface stays the same. Reflection or serialization by field name elsewhere in the project would still need a look, though that is probably not used here.

A test should subscribe a handler to each event, trigger the index action and the close action, and check two things. First, only the matching handler fires, and it receives itemsId as a string. Second, after unsubscribing, neither handler fires. That pins down that each event still reads and writes its own field.